Several of our pharmacy data providers share an `AppendSchedule` helper, and in each the treatment parameter is named `newItem2`. The name suggests there is a first item somewhere, or a second copy of the treatment. There isn't. It is just the treatment the schedules are being built for. The stray suffix makes readers stop and hunt for a sibling that doesn't exist. Please give the parameter a plain, accurate name in every provider that has this helper, so the code reads consistently. Behaviour must stay exactly the same.

In this Kroll provider, `AppendSchedule` takes a `TreatmentData` named `newItem2` along with an optional `SplitData`, a `TQ1` segment and an `out bool isPrn`. It uses the treatment in several places. It creates the base schedule from `newItem2.Schedules`. It falls back to `newItem2.StartDate` when the split has no start date. It falls back to `newItem2.Schedules` as the destination for per-time schedules. It passes the treatment to `ProviderUtils.ApplyAdminTimeFlag`, and it uses it as the fallback target for the "Unrecognized Admin Times Specified" warning. Nothing in the method refers to any other item, so the "2" carries no meaning. It is only a naming wart, and it is repeated across providers.

I'm making this a pure rename to `newItem`, scoped to the method. I'm not touching the logic around it. For example, Kroll uses `newSplit?.StartDate ?? newItem.StartDate` while the Standard, Ralvotia and PharmaServ providers spell the same fallback out with explicit null and `HasValue` checks. Unifying those forms, or pulling the shared body into a common helper, is tempting because the code clearly invites it. But that would mix a behavioural refactor into what should be a reviewable, zero-risk rename, and the providers already differ (Ralvotia takes a ZPI segment, PharmaServ has custom-schedule handling).

The one thing to watch is that the method has no existing local or field called `newItem` that the renamed parameter would shadow or collide with. I also need to catch every use, including the cast in `(newSplit ?? (DataItemBase)newItem)` and the `ref isPrn` call. Because it's a private method's parameter name, callers are unaffected, since none of them use it as a named argument. The same rename also needs to land in the Standard, Ralvotia and PharmaServ `AppendSchedule` methods and in any other provider with this helper. In Ralvotia that includes the `OverrideStartTimeFromZpi` call and the `IsSlidingScale` assignment.

No new test is really needed, because behaviour doesn't change. The existing schedule-parsing tests should still pass unchanged. If any coverage is thin, the useful things to pin down are that explicit times land on the split when one is present and on the treatment otherwise. Another is that admin-time flags still update the treatment or PRN state. A third is that the unrecognized-times warning is attached to the split or the treatment accordingly.